The editor tests mostly trigger actions by calling the handler by name: the figure menu's change model, copy, reset pose and delete; the glasses, hair and skin colour changes with a bare number argument; and the light control. No real user can do that. A user opens the selected figure's menu, opens the colour popup and picks a tab and a swatch, and adjusts the light from camera mode. The scene now places each button under the panel that shows it. The tests should reach every action through those visible steps, so that an action which can't be reached in the real interface makes its test fail.

The edit tests currently reach most edits through direct handler clicks. "poserMainManager.OnClickModelMenu_ChangeModel", _CopyPaste, _ResetPose and _DeleteModel, and "OnClickOpenBodyPresetPopup" and "OnClickOpenAnimationLayer", are clicked with no menu opened first. Glasses, hair and skin colour are set by clicking "ChangeGlassesMaterial", "ChangeHairMaterial" and "OnClickModelMenu_ChangeColor" with the swatch number as a string argument. In the undo/redo job, "OnClickControlLight" is clicked right after deleting a figure, while still in the editor layer. None of these steps matches what a user does.

The scene setup is gaining a pass that hangs each button under the panel showing it. The figure and prop menus, menuForModel and menuForProp, now start closed along with the other popups. With that in place, a handler click on a button whose panel is shut probably no longer counts as a valid click, and the current steps would break or would pass on something the interface can't do. The figure menu opens from the selection's name tag through OnClickOpenModelMenu. So each of these steps should open that menu first. The shared ObjectMenu helper that the figure and prop tests use does this, so I'll call it here too.

For colour, a user goes through the skin colour popup. I'll write a small local helper, Colour(tab, swatch). It opens "OpenColorPopup_Skin" through the object menu and presses myColorPopup_skin.tapList[tab]. It then presses the PoserColorPick at that child index of pickerGrid and closes the popup with "PoserColorPickPopup.ClosePopup". Pressing works the way NGUI delivers a click, by sending "OnClick". The Press helper that the prop tests had for this belongs in the shared base so every test class can use it.

The tab mapping is 0 for skin, 1 for hair and 4 for glasses. So the old glasses "5" becomes Colour(4, 5), hair "4" becomes Colour(1, 4), and skin "1" becomes Colour(0, 1). I still need to check that the child order under pickerGrid matches the index the old handlers took. If it doesn't, these tests would quietly pick a different colour. Closing the popup inside the helper matters too: the next step, such as the underwear toggle in the first job, expects the editor layer to be usable again.

The light control is the awkward case. Going by the panel description, groupLayer1 is the editor layer that hides in camera mode, and the light button is no longer reachable from it. So the undo/redo job now enters camera mode with "OnClickCameraMode" and clicks the light control. It moves "sliderXAxis" and then leaves with "OnClickCancelCameraMode" before calling done(). That way the snapshot is taken back in the editor, like the other entries. Cancelling camera mode must not drop the light edit from history, and the existing check should catch it if it does: every recorded entry must be distinct and in order. I also need the skin colour change to still add exactly one history entry when made through the popup rather than the direct handler.

The remaining assertions stay as they are. Job20 still checks the toast texts for the first copy and for going over the Free limit, the figure count of three, and the delete confirmation with No then Yes. The body preset job still checks the category list and arm angle, and the animation job the history count. Model change still keeps EquipedDressID at 0. These now exercise the real path, so a failure points at the interface and not at the test shortcut.